The lighting panel no longer builds against the current keyboard library. It still refers to the old names for the illumination pattern capability flags, the brightness levels and the dialog-cancel error code, while the rest of the app has already moved to the library's current names. I want this panel brought in line so that the project compiles again. Behaviour must not change. The collaboration menu items should appear under the same device capabilities as before, the brightness label should read the same, and closing the colour dialog without confirming should still count as a cancel.

Right now the panel sets visibility on its collaboration menu items from `device.IsEnableItem`, which it asks about `X1_IllumiPattern.RMPatternTurnCnt` and `RMPatternTurnGm`. `MenuItem_CollaboCNT` follows the first flag. The four GM items (`ZGHS`, `CCSZ`, `ZGZG`, `CCNU`) follow the second flag through a chained assignment, so they show or hide together. The brightness label is a conditional chain that compares the slider id with `X1_IllumiBrightness.High`, `Mid`, `Low` and `Off`, and any other value gives an empty string. The colour-picker call maps `ShowDialog`'s result to `AppError.NoError` or `AppError.UserCancel`. Neighbouring code already uses `AppError.NoError` with `UiCancel`, suffixed effect names such as `RightWave`, and numbered identifiers such as `Pattern160` for capability items. So the shared enums have probably been renamed, and this file is one of the remaining stale callers.

The fix is a straight rename at each reference. I will not add aliases or keep the old members in the library. The library's naming is already the one other screens use, and keeping two names for the same value would only spread the mismatch. The pattern flags become `Pattern101` for CNT and `Pattern102` for the GM group. The brightness values become `HIGH`, `MID`, `LOW` and `OFF`. The cancel code becomes `UiCancel`. I also update the comment beside the dialog call so it names `UiCancel`, because that comment describes the mapping.

The part that needs care is the meaning behind the numbered names. `Pattern101` and `Pattern102` carry no hint of what they gate, so I need to check in the library that they stand for the same capabilities that `RMPatternTurnCnt` and `RMPatternTurnGm` did. If I swap them, or pick a neighbouring number, the build still succeeds but the wrong menus appear on some devices. The same check applies to the brightness members, because their integer values must still equal the slider positions the label compares against. The `(bool)dlg.ShowDialog()` cast stays as it is. That keeps the existing behaviour, where a dialog closed without a result counts as a cancel.

A test should confirm three things. First, that a device reporting each capability shows exactly the CNT item or all four GM items. Second, that every slider position maps to the same resource string as before and that an out-of-range value gives an empty label. Third, that cancelling the colour dialog returns `UiCancel` and leaves `selectColor` unchanged. Other callers of these enums elsewhere in the project probably need the same update and still need a look.